In the Animator.Windows code, the helper that keeps exactly one of the four browser flags (UseBrowser0 through UseBrowser3) selected is called AddPath. That name suggests it adds a path somewhere, which it does not. Anyone reading the setters or the summary comment is misled about what the call does. The helper should have a name that says what it really does, re-selecting a browser when none is left set, so the mutual-exclusion logic reads clearly. Behaviour must stay exactly the same.

Each UseBrowserN setter returns early if the value is unchanged, stores the new value, and clears the other three flags when set to true. It then raises PropertyChanged and calls AddPath(N). AddPath checks whether all four flags are false and, if so, selects index i again. So when the user unticks the only selected browser, that browser comes back on. The logic is fine. Only the name is wrong: nothing about paths happens here, and the comment inside the UseBrowser0 setter and the helper's summary repeat the misleading name.

I'll rename the private method to EnsureOneBrowserSelected, which states the invariant it guards. The alternative would be to fold the check into each setter. That would mean four copies of the same condition, so one well-named helper is better. Since the method is private, only the four setter calls and the two comment mentions in this class need updating. I should still search the project for any other reference to AddPath on this type, for example through reflection or string names, to be sure nothing else breaks. Probably nothing does.

The edge case worth keeping in mind is re-entrancy. When UseBrowser0 is set true, it clears the other flags, and the setter of any flag that was true calls the helper. Those calls do nothing because _useBrowser0 is already true. That ordering stays the same, since only the name changes. A test should pin down the behaviour the rename must not alter. With only UseBrowser2 true, setting it false leaves it true. Setting any flag true leaves the other three false.